In the command-line switch parsing loop, the local variables holding a switch's name and its "/"-prefixed form are called `truth` and `c`. These names say nothing about what they hold, so the matching logic is hard to follow and easy to get wrong when maintaining it. They should get descriptive names, and parsing behaviour should stay exactly as it is.

For each `CommandLineSwitchAttribute`, the loop stores the attribute's `Name` in `truth` and "/" plus that name in `c`. It then compares every argument against `c`, case-insensitively under the invariant culture. On a match, it compares `truth` with `Strings.CommandLineHelpSwitch` to decide whether to set `displayHelp`. The logic is fine, but `truth` reads like a boolean and `c` tells nothing. Anyone reading the help check has to trace back to learn that it compares the bare name and not the slashed form.

I'll rename them to `switchName` and `switchArgument`, which matches their roles and the nearby comments about "/" plus the name. The rename only covers the two declarations and their three uses: building the slashed form from the name, the argument comparison and the help-switch comparison. Nothing else changes. Because the behaviour is meant to stay identical, the existing tests should still pass. They should cover a case-insensitive match such as "/HELP" setting `displayHelp`, and a repeated switch setting its property to true again. It's probably worth a quick check that neither name already exists as a local in the enclosing method.